The client code still uses the old "Enola" name for the SOAP service: the generated client namespace and the logger helper that checks a service reply's log. The service is now called Aldedor, so every call site refers to a name that no longer matches it. Callers in the service classes, the common forms and the utilities should use the Aldedor name for both the client namespace and the response-logging helper. Nothing else should change: captions, error handling and the "above zero means failed" rule stay as they are.

Today this services class imports enolasoapclient.EnolaSvc and calls mainForm.GetLogger().LogEnolaResponse(caption, Reply.Log, true) after each SOAP call. That covers removing a shipment from a protocol, selecting responsible persons, the P1/P2/P3 selects, confirm, cancel, print, load and the payout select. If the returned count is above zero, the method throws ServiceException. A zero or negative count lets it go on to the payload check. The helper does its own logging, so the call site only decides whether to throw.

The need is a naming one. The service reference and the logger helper carry the Enola name, and the service now goes by Aldedor. I want the code to match the service so nobody has to map one name to the other. The generated client namespace becomes enolasoapclient.AldedorSvc, and the logger method becomes LogAldedorResponse. Its signature and meaning stay the same: caption, log and a flag in, an error count out.

I'm doing a plain rename rather than adding a forwarding LogAldedorResponse that wraps the old method, or keeping an alias for the old namespace. A wrapper would leave two names for one behaviour, and callers would keep drifting between them. The generated namespace can't really be aliased across the whole project without touching every file anyway. One file already uses using-aliases for IenolasvcClient and ViewType. Those aliases just need their target namespace updated to AldedorSvc. The client class itself keeps the name IenolasvcClient, so I leave that identifier alone. Renaming it would mean regenerating the proxy differently, which this task doesn't ask for.

A few details need care. The Bulgarian captions such as "Извличане на протоколи за отчитане" and "Печат на протокол" must stay byte-for-byte the same. Several methods share captions, and the existing comments point that out. The comments that name the method, for example the one explaining that LogEnolaResponse returns a count above zero on error, need the new name too, or they will mislead. Some call sites pass false as the third argument, as in the roles refresh. The form call sites pass an empty caption. Those arguments stay as they are. The exception type also differs by site: one configuration method throws ServiceCallException rather than ServiceException. I keep that untouched, since this is not the place to change error handling.

Outside this class, the rename has to reach several places. The logger's method definition changes. So does the generated service reference, whose namespace and probably its configuration or reference metadata need a look. Every file that imports the namespace or calls the helper must follow: the shipping module manager, the chat attendants form, the roles browser, the configuration service, the obligations-control service that spells out the fully qualified client type, and further files I still need to check. A project-wide search for "EnolaSvc" and "LogEnolaResponse" afterwards should come back empty, apart from anything deliberately kept such as IenolasvcClient.

For verification, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test around one of these service methods should pin down that behaviour is unchanged. When the logger reports a positive count the method throws ServiceException. When it reports zero the method continues to the payload check. The caption passed to the logger is the same string as before.